The exam booklet wizard does not work for an exam whose questions come from the school's question bank. An administrator makes an exam of the type "Okul bazında başarı değerlendirme" and picks the bank's questions either at random from chosen topics or by counts per topic and difficulty. The wizard should refuse to leave the topic step until a topic is ticked. It should then draw the requested number of approved bank questions, list them, and put them into booklets A and B. Today this path is broken, and no test covers it.

The wizard branches on SinavKonulari.SinavSorusuOlusTurmaSekli == SinavSorusuOlusturmaSekli.BosSoru. The enum gives BosSoru the value 1 and OnBelirlenmisKiriterlerleOlusturma the value 2. An exam that draws from the bank by criteria probably carries 2, so it never takes the bank branch. The bank branch is the one that holds the Otomatik, Rastgele and count-based ways. I will make BosSoru an alias of OnBelirlenmisKiriterlerleOlusturma. That keeps the name the wizard tests while matching what exams actually store. Renumbering the stored data or rewriting every comparison would touch far more code, so I prefer the alias. I should still check whether anything persists or switches on the value 1.

The topic step goes forward when GetSelectedDugumCount() > 0 or when DugumIDsXML.IndexOf("DUGUM") > -1. That substring test probably matches an enclosing element whose name contains DUGUM, even when the document holds no topic. The step then advances with nothing ticked and leaves an exam with no questions. I will look for "<DUGUM " instead, with the opening bracket and the trailing space. That way only a real DUGUM element counts, and a root or plural tag does not.

On the count-based step, btnKaydet clears xmlDoc after the questions are saved. The grid is then bound again and calls getSoruSayForDugumFromXML, which reads xmlDoc.ChildNodes[1]. With the document gone, that read throws. I will guard the loop with xmlDoc != null so the method returns 0 after a save, because the rebound grid needs no counts at that point. Keeping the document alive instead would risk the same counts being saved twice.

The tests need an exam of another type. YeniSinav now fixes type 136 at level 5, unticks the "registered questions" and "registered topics" boxes, and asserts that IsKayitliKonu is false. I will give it an optional type and selection way. The defaults stay 136, level 5 and way 3, so the existing tests behave as before. For type 76 the level is left empty. When a way is given, the boxes stay ticked and IsKayitliKonu is expected to be true. A helper, KonuAdimi, signs in as "takvim", creates the exam, asks two Matematik questions on the first step and returns the topic step's page.

For the random way (6), the test approves two questions into the bank through SoruOnayi. It expects the topic step to list "Matematik 5" with at least two questions. First it strips every checked tvKn box and posts: the page must still show the topic step and no exam question may exist. Then it posts with the topics ticked. That must draw exactly two questions, and each must come from SoruGirisi.OkulBankasi. The grid must preselect "0,1", and each booklet must end up with two questions.

For the count way (2), the test reads the count step and its middle-difficulty field hO, which must hold at least two. It sets ddlO to 2 and saves. It then expects the SorularOlusturuldu message and two questions with ZorlukDerecesi between 40.01 and 60. Moving on after the save also exercises the null-document path. At the end there must be two booklets. One edge case remains: the bank may hold more matching questions than the two these tests approve, which is why both tests check the listed counts with at-least checks and not exact counts.